The host's status screen already has a "track:" line giving the chunk count, the distance travelled and the nearby items. It says nothing about decorations or NPC riders. Now that the game builds decorations and sends eskimos and penguins down the track ahead of the player, tests and whoever reads the screen need to see both. They need to know which decorations are close, and which NPCs exist, in what state, and how far ahead of or behind the rider they are.

Right now the status code builds a dictionary, `near`, that counts active `Item` objects within 40 m of the rider. It only counts items that have an `attachedChunk`, keyed by `itemType`. It then prints "track: N chunks, distance D, near ..." on one line. Decorations are not items, so they never show up. The NPC riders that NpcManager now spawns are also invisible. A test can only say "something is near", and that is too weak now that decorations are built. I'll count active `Decoration` objects within the same 40 m under a single "Decoration" key. Decorations probably have no chunk reference to filter on the way items do. For each `NpcAvatar` I'll print its `npcType`, its current state machine state, and a signed whole-metre offset. The offset is its `lastChunkBelowHitInfo.pathDistanceAbsolute` minus `track.PlayerDistance`, so a sign tells ahead from behind.

NPCs whose `physics` is null get skipped, because the offset can't be read without it. That probably covers inert prefab templates, though that still needs a look. I'm appending "; npcs ..." to the same line rather than adding a new line, so the other parsers keep one track line. The test regex in Tests then has to capture the near part non-greedily up to "; npcs" and return the npcs list as a fourth field. An empty NPC list must still match. The test should require "Decoration=" and at least one Coin, Obstacle or Trap entry in `near`.